When the hourglass is shown with a timeout, the timeout clears the internal flag but the wait cursor stays on screen until the next WM_SETCURSOR arrives. The wait cursor should actually disappear and the normal cursor return as soon as the timeout expires.

Today, showing the hourglass sets m_bShowHourglass, turns on UseWaitCursor and sets Cursor to WaitCursor. With a nonzero nTimeout, the timer1 handler compares GetTickCount against m_nHourglassAutoHideTime. When the deadline passes, it clears m_bHourglassAutoHide and m_bShowHourglass. It never undoes UseWaitCursor or the Cursor property, so the wait cursor lingers until a later WM_SETCURSOR resets it. If the mouse sits still, that can take a long time.

Rather than repeating the cursor resets inline, I'll have the timer call HideHourglass, so expiry takes the same path as an explicit hide. I still need to check that HideHourglass clears m_bShowHourglass and restores UseWaitCursor and Cursor, and that it tolerates being called when already hidden. The tick-wrap handling stays as it is. The comments in ShowHourglass and the timer need updating to match. A test should show the hourglass with a short timeout, let the timer fire, and check that UseWaitCursor is false and Cursor is the default without any mouse movement.